The MLB division lookup returns wrong divisions for Milwaukee and Detroit in the early 1970s and mid-1990s. For example, it puts Milwaukee in the AL West for 1972 and Detroit in the AL Central for 1994–1997. Historical division queries should give the correct answers for both teams across those years.

Right now ToDivision keeps Milwaukee in ALW for every year before DivisionRealignmentYear. In fact the club moved to the AL East once the Senators relocated to Texas. Detroit flips from ALE to ALC at DivisionRealignmentYear, but it really stayed in the East until Milwaukee left for the NL. Both mistakes come from keying these transitions to the one realignment year. The fix is to use the event constants the class already has. Milwaukee's chain gains a SenatorsIIMoveToTexas boundary, so it runs ALW, then ALE, then ALC, then NLC. Detroit's boundary becomes BrewersIIMoveToNationalLeague. I'm reusing the existing constants instead of hardcoding years, so the rule stays tied to the historical event. I also need to update the Milwaukee comment.

Off-by-one errors are the main risk, so the test should check each edge. Milwaukee should be ALW in 1971, ALE in 1972, and ALC in 1995. Detroit should be ALE in 1997 and ALC in 1998. I'll check them as one sequence next to the existing Houston assertions.